When a pet has reached its last evolution, its lab still shows pieces of a next evolution: the level and cost checkmarks, the evolve label and the Evolve button. Only FullyEvolved should appear, with nothing left to pay for. A test should hold this in place.

In the test scene setup, the lab's evolution requirements panel hides only the level and cost labels once the pet is fully evolved. The level and cost check and uncheck marks, the evolve label and the EvolveButton stay visible. A player with a maxed pet can therefore still see, and probably tap, a button leading to the evolution machine. I will widen the fullyEvolvedHide set to cover all of these. The list has to be built after the button is created, so I will move it below that line instead of creating the button earlier. Hiding things per component would also work, but the panel already hides through this set.

The new test in ProgressTests, J53, starts with StartWithPet(2, 2), which I read as a pet at its last evolution. It opens the lab and steps a few frames. It asserts that FullyEvolved exists under HUDMgr/UIRoot/EvolutionRequirements, and that EvolveButton and LevelCheck do not resolve there. I am assuming FindPath returns null for an inactive object. That still needs confirming, or else the assertions need to check active state instead.